The HART device DD classes carry noise that makes the cached sensor and device-option state harder to maintain. Fields are explicitly set to their default, and command handlers write device state through its public-facing member instead of the field behind it. I want this tidied with no change in behaviour.

The cached command 203 values, _iSensor_Bias_01/02 and the input and output unit fields, are each declared with an explicit "= null". For reference-type fields that is already the default, so the initializer adds nothing. It is the kind of redundancy an analyzer flags. Dropping it keeps the fields null until a read fills them, so any existing null checks before a 203 write behave as before. I still need to check that no constructor relies on field-initializer ordering, though none probably does.

The same cleanup touches iDeviceOptions. ReadDeviceOptions and the command 128 response handler set its Status and Value through the member name. I want those writes to go to the _iDeviceOptions field directly, which probably means iDeviceOptions becomes a read-only view. The Status check in ReadDeviceOptions can keep reading through iDeviceOptions. I will search for other writers of iDeviceOptions across the DD classes. A test should confirm that a command 128 response with data still marks device options Good with the first data byte. It should also confirm that an unread state sends the command and sets Pending.